When the game is paused for a long time (sent to the background) and then resumed, running prestige potions do not advance or pay out for the time away, unlike when the game is closed and reopened. Potions should keep running during a pause and pay their coin share the same way.

Today the potions only make up time away when the game restarts, and the welcome-back flow pays their share of coins there. A pause-and-resume cycle skips that, so the potion timers stand still in the background and the player gets nothing from them. The controller already treats a pause as the last logout, so the simplest fix is for PotionsManager to handle OnApplicationPause and, on resume (pauseStatus false), run the same CalculateOfflineTime path used at startup. I prefer this to adding a separate pause-only payout, because it keeps one code path for "time away", whether the game was closed or paused.

An edge case is ignoring the pause=true call so nothing is counted twice. The existing PrestigePotionsTests case should be extended: pause, move time ten minutes, resume, then check that potion_coins_timer drops to just under ten minutes and that declining the doubling on the WelcomeBackPopup pays about perSecond times 1200 coins.